Opening a bill at the table makes several separate database writes. If one of them fails partway, the earlier ones stay, leaving half-made check-in records and a table state that doesn't match. The writes should succeed or fail together, so the data stays consistent.

Today, after reading the server time, this method takes the next bill number from TBCheckIn and then makes a series of SqlHelper.ExecuteNonQuery calls, ending with the TBTableList update keyed on @TableID. Each call stands alone, so an exception in the middle leaves the earlier rows in place. I will open a transaction with SqlHelper right after GetServerTime and commit it just after the table update. The sibling check-out forms do the same thing in the same change, but they roll back in their catch blocks. Here I use try/finally instead. That way the rollback runs before the exception leaves this method, whatever the caller does with it. It also covers any return before the commit.

The finally block also calls EndTransaction(false) after a successful commit. I still need to confirm in SqlHelper that ending a transaction that is no longer open does nothing. I also need to check that GetServerTime and the other helpers use the same connection, and that nothing opens a nested transaction. A test should force the last write to fail and then check two things: no new TBCheckIn row exists and the table state is unchanged. It should also check that two successful runs in a row both persist.